When the gacha window is open and the spin cooldown runs out, the wheel stays locked. The countdown keeps going into zero or negative values until the window is reopened. The wheel should become spinnable as soon as the cooldown ends. The countdown should then be hidden.

In GachaMenu's update path, when the player can't spin, I compute remainingTime as m_cooldown minus the time since m_lastSpinTime. I format its hours, minutes and seconds into m_cooldownText. Nothing ever checks whether remainingTime has reached zero. canSpin probably only gets set when the window opens, so a player waiting with the menu open never gets the wheel back. Once the value goes negative, the components come out as odd negative strings.

The fix is to check remainingTime <= TimeSpan.Zero right there. When it passes, I set canSpin to true, fire the animator's "Enable" trigger and hide m_cooldownText. Doing it inline keeps it with the existing countdown instead of adding a separate timer or coroutine. Because canSpin flips, the branch should probably not run again, so the trigger fires only once. That still needs a look at the enclosing condition. The text is still written on that final frame, but it is already hidden. A test should open the menu partway through the cooldown, advance time past it, and assert that spinning is allowed and the countdown is inactive.